The form test for editing a movement does not work the way a user does. It adds the new row straight into the binding source, sets the fields as raw values, and then calls the form's before-row-update handler by name through reflection, so it never touches the grid. It therefore cannot catch bugs in what the grid itself does. Examples are a combo item that is lost when the combo is opened and left alone, or a new row left untouched that should be dropped. The test helpers should let a test enter the grid, click a cell, type into it and press keys, so that the scenarios run through the real grid.

Today the test environment exposes `Origine`, which casts the grid's `DataSource` to a `BindingSource`, and `LasciaRiga`, which sets the position and then invokes `GRVMovimenti_NTSBeforeRowUpdate` or `GRVGaranzie_NTSBeforeRowUpdate` on `FRM15RACC` with a DevExpress `RowAllowEventArgs`. That helper hard-codes the handler names and picks one from the two known grids. It also skips everything the grid does between the user's edit and the row commit: cell validation, combo formatting and new-row handling. So a test built on it checks the handler in isolation, not the behaviour users actually see.

I want helpers that act the way a user does. `Entra` already raises `OnEnter` on the grid, and I keep it. I add `Scrivi`, which makes the target cell current, calls `BeginEdit(True)` and sets the editing control's text. For a combo, the text is the item's text, so the test has to use the long display string for "EAD". I add `Tasto`, which passes a `KeyEventArgs` to `DataGridView.ProcessDataGridViewKey`. I add `Clicca`, which takes the cell's display rectangle and raises `OnMouseDown` and `OnMouseUp` at its centre, so clicking the new row goes through the grid's own hit-testing. I drop `LasciaRiga`. Leaving a row now means setting `CurrentCell` to another row, and that should fire the form's own row-leave logic. I still need to confirm that the form's handling actually runs on that path. `Origine` stays, though its comment no longer mentions the user moving in the grid.

There are edge cases. `Clicca` only works if the cell is on screen, because `GetCellDisplayRectangle` with `cutOverflow` set to False returns an empty rectangle for a hidden cell. That is why its summary says "in view". `Scrivi` assumes the column lets the cell enter edit mode. The reflected method names depend on WinForms internals, so a missing method will fail loudly rather than quietly.

The movement test needs rewriting around these helpers. It should enter the grid, click the new row, type each field, and move to row 0. It should then check that the row is filled in, committed, renumbered and reflected in the guarantees, and that the grid shows exactly one extra row for new entries. It should also check that a combo opened and left alone keeps "DDT". Finally, a new row left untouched should be dropped, and a changed date should move the row to its day.